Starting a level a second time in the same session breaks the grid view. The camera zoom scales again on top of the last scaling, and the old game borders stay behind. Every re-initialisation should look exactly like the first one.

DestoroyPrevious tears down the grid cells and the move-back line controller and then rescales the camera. It does this by multiplying Camera.main.orthographicSize by the screen-height-to-width ratio divided by 2.1653333. That multiply runs on every Init, so each new level compounds the zoom. The teardown also never touches the GameBorder children, so borders from the previous grid pile up under the controller. To fix the zoom, I'll remember the camera's size the first time through in a field and always compute the size from that base. Zero works as the "not yet captured" marker, because a real orthographic size is never zero.

For the borders, I'll destroy every GameBorder found through GetComponentsInChildren before the cells are cleared. Destroy is deferred until the end of the frame, so code that builds new borders in the same frame can probably still see the old ones. That part still needs a look. A test should run Init twice and check two things: the orthographic size matches after each run, and the border count does not grow.